The event wrapper for the UltimaSerial control finds its COM connection point through an interface identifier hand-built from a raw byte table inside Init. Nobody can check that table against the event interface by reading it, and it would silently drift if the interface's identifier changed. Every event add accessor also copies the Advise cookie through a throwaway local before storing it on the sink. I want the identifier to come straight from the event interface declaration and the add paths to be shorter, with subscribe and unsubscribe behaving exactly as they do now.

Init builds a Guid from a sixteen-byte array, asks m_ConnectionPointContainer for the matching connection point into a local, and then assigns that local to m_ConnectionPoint with a cast that does nothing. The comment already says the lookup is keyed on the identifier built from these bytes, and that Init does no null check afterwards, so a wrong identifier would leave m_ConnectionPoint null and the first Advise would fail. The table itself gives no sign of which interface it names, so it is the weak spot. I won't try to read meaning out of the bytes. The identifier belongs to _DUltimaSerialEvents, and typeof(_DUltimaSerialEvents).GUID states that directly and stays in step with the interface's Guid attribute. Before relying on it I still need to confirm that _DUltimaSerialEvents carries the Guid attribute the container expects. Without an explicit attribute, the runtime would produce a different value and FindConnectionPoint would return nothing.

Since FindConnectionPoint already yields an IConnectionPoint, I can pass m_ConnectionPoint as the out argument. That drops both the local and the cast. Passing a field by out is fine in C#, but it depends on the field's declared type being exactly IConnectionPoint, so I'll check the declaration. If it is typed as object or some other interface, that line won't compile and the cast would have to stay.

The add accessors for DeviceQuit, DriverError, GapInDataStream, LimitLine, NewData and Trigger all follow one pattern. Each declares int num, calls Init if m_ConnectionPoint is null, creates a _DUltimaSerialEvents_SinkHelper, calls Advise into num, copies num into m_dwCookie, sets the matching delegate, and adds the sink to m_aEventSinkHelpers. I'll have Advise write straight into sinkObject.m_dwCookie. That needs m_dwCookie to be a plain int field and not a property, which I also have to check on the sink helper. The order stays the same: the delegate is still set and the sink still added only after Advise returns. If Advise throws, the sink never reaches the list, as before. The only difference is that an unreferenced helper object may keep a partly written cookie, which no code reads.

There is one edge case in Init. The old code assigned m_ConnectionPoint only after the lookup returned. With the field passed as the out argument, a failing lookup might leave it changed, depending on how interop marshals out parameters on a failed HRESULT. In the add paths Init runs only when m_ConnectionPoint is already null, so this probably makes no difference. I'll still look for any other caller of Init that could reach it while a connection point is live. Everything here runs inside Monitor.Enter(this), and none of this touches the locking.

I'm deliberately leaving the rest alone: the fresh ArrayList on each Init, one sink per add even for duplicate delegates, and remove dropping only the first match. Those comments describe current behavior, and this work is meant only to clarify the lookup and simplify the add paths. The remove accessors read m_dwCookie to Unadvise, so they need no change as long as the cookie still lands in that field.

A test should subscribe each event on a container stub. It should assert that FindConnectionPoint receives the GUID of _DUltimaSerialEvents, that each sink's m_dwCookie equals the value Advise returned, and that remove calls Unadvise with exactly that cookie. It should also cover subscribing again after the last handler is removed, so that Init runs a second time and a new Advise succeeds.